The schedule service keeps its own copy of the rule that turns a script run result into a run status, duplicating the script service's rule. The two can drift, so a scheduled step could be recorded differently from the script's own history. Make both use one rule.

Today ScheduleService has a private StatusFrom that returns Cancelled when the error text equals "Execution cancelled" (ignoring case), and otherwise Succeeded for exit code 0 and Failed for anything else. Its own doc comment says it mirrors the rule the script service uses for the script's history. ScriptService has its own private StatusFrom, and its comment stresses that cancellation is recognised only by that message text, which the OperationCanceledException handler in RunAsync sets. Two copies of a rule that depends on a magic string will drift. I could pull the rule into a new shared helper, but the script service already owns it and sets the message. So I make its method internal and call Scripts.ScriptService.StatusFrom from the step-run code.

I then delete the private copy. The internal method only works within the same assembly, so that is probably the case here, but it is worth confirming. A test should pin down three things. A cancelled result gives the same status for the step run as for the script history. A zero exit code gives Succeeded, and a nonzero one gives Failed.